The game schedule screen code uses throwaway local names like `num`, `str1` and `str2`. They say nothing about what the values are: the Koshien spot count, and the formatted start and end dates of a period. Readers have to trace each one back to find its meaning. I want these locals renamed to say what they hold, with the behaviour left exactly as it is.

In the finals section of GameScheduleScene, a local called `num` holds `MyUserData.Instance.koshienSpot.num`, or 0 when there is no spot data. It feeds `_topRankTeamNum.SetNumber` and the `num > 0` check that shows or hides `_topRankTeamNumRoot`. I am renaming it to `spotCount`, which matches the comment that follows it. In `GetDateFormatString`, `str1` and `str2` are the formatted start and end dates, so they become `startText` and `endText`. The method returns "start～end" only when `start < end` and the two formatted strings differ, and otherwise returns the start text alone.

This is a rename only. I keep every comparison, the null fallback and the return paths exactly as they are. The `koshienSpot.num` field keeps its name, because it belongs to other code. The same cleanup is going into GameResultLiveWatching, where `num` becomes `designNumber`. A test should pin down that the top-rank root is hidden when there is no spot data or the count is zero, and shown when the count is positive. For the date string, it should check that equal or reversed dates, and dates that format to the same text, return just the start.